In the cylinder focus puzzle's second stage, a column turn after a row turn can move the pieces the wrong way. After the middle row is flipped sideways, swiping a column down shifts it up in the logical grid. The logical shift should always match what the player sees.

The column-shift method decides its direction by taking the sign of the dot product between RotationPoint.forward and world forward. It does this to flip the shift when the pivot faces away. The pivot's localRotation is only reset to zero later, in the routine that parents the transforms and turns them 120 degrees. So the dot product reads whatever rotation the previous turn left on the pivot. After a sideways flip of a row, the pivot probably still faces backward. That inverts the sign for the next column swipe, and the grid bookkeeping disagrees with the animation.

I'll move the reset ahead of the direction check. The sign then comes from the pivot's resting rotation, and every turn still starts fresh at 120 degrees. Keeping a second reset later seems redundant, since nothing between the two points touches the pivot's rotation, so I'll just relocate it. The row path probably resets through the same later code and should still get a look. A test should flip the middle row, swipe the first column down, and check that the former top piece ends up in the bottom row.